When the Active Directory container picker closes with OK under Mono, the caller can get an empty path back even though the user picked a container. The dialog should return the path the user chose, whatever the tree does with its own selection as the dialog closes.

Today the dialog's `SelectedPath` reads `adTreeControl1.SelectedPath` live, at the moment the caller asks for it. That moment is after the dialog has closed. Under Mono the tree can apparently drop its selection during close, so the caller reads "" even though OK was enabled and a container was chosen. `adTreeControl1_SelectedPathChanged` already receives `e.Path` each time the choice changes, and uses it only to enable `btnOK`.

I'll make `SelectedPath` an auto-property with a private setter, starting at "", and set it from `e.Path` in that handler. The dialog then keeps its own copy of the choice, and it does not depend on the tree's state after close. I'm not going to try to stop the tree from clearing itself on close, because that behaviour probably sits in Mono's controls. One edge case remains: if the tree raises a change with an empty path while closing, the stored value would be overwritten with "". That still needs a check.

A test should pick a container, press OK, and assert that `SelectedPath` still returns that path once the dialog has closed.